Across the framing extensions project, many source files carry `using` directives for namespaces they no longer reference. This clutters headers and hides the real dependencies between modules. Tidy the directives so each file imports only the namespaces it actually needs, with no change in behaviour.

In this file, the header imports `BelveTra.Revit.FramingExtensions4D.Classes.Analysis.Profile.ProfileAnalysers` and `BelveTra.Revit.FramingExtensions4D.Support.Frame.Profile`. As far as I can tell, the body no longer uses any type from either namespace. Both are probably left over from earlier refactoring. I will delete just those two directives and keep the rest, including `Classes.Profile` and the Frame.Layers import, because other code in the file may still depend on them. I am not reordering or sorting the imports, so the change stays small and easy to review.

This is one file in a wider sweep. Other files also drop unused imports, such as `Analysis.Frame.Healing` and `Analysis.Frame.Finders`. Where types resolved through a removed import, the fix is to drop a redundant qualifier or add a narrower import like `Classes.DataClasses.Profile`. For example, `GroupUpdater.FrameInGroupDeleter` becomes plain `FrameInGroupDeleter`. The risk is a removed namespace that still supplies an extension method, which would only show up as a compile error. So the check is a clean build with behaviour unchanged, rather than any new unit test.